While the ape stays within 11 units of a hunter, the hunter starts a new Hunter_Attack coroutine every frame, so attacks pile up. The hunter should start its attack once when the ape comes close, and only again after the ape has moved away and returned.

Right now the loop over hitColider measures the distance to the hunter. When the distance is under 11, it sets Hunter_Bool to true and calls StartCoroutine("Hunter_Attack") with no check at all. Since this runs every frame while the ape is near, a new coroutine instance is added each frame and they all run side by side. Hunter_Bool is already set here, so I can use it as the guard. I only start the coroutine when the flag was false, and set it in the same step. LookAt still runs every frame, so the hunter keeps facing Gorrila_Object. I prefer this to calling StopCoroutine before each start, which would restart the attack every frame and never let it finish.

The re-arm depends on the "Far" branch or the coroutine clearing Hunter_Bool. I still need to check that one of them actually does that. If neither does, the hunter would never attack a second time. I also need to check whether other code reads Hunter_Bool and expects it to change at a different moment. A test should keep the ape inside 11 units for several frames and confirm that only one attack is running. It should then move the ape out and back in and confirm that exactly one new attack starts.